Several private names in PlayerLevelUpWindowController are misspelled: the continue-button handler uses a lowercase "c" in "close", and the reward coroutine uses a lowercase "r" in "reward". This breaks the PascalCase used elsewhere, makes the code harder to search, and trips spell checkers. Rename them to correct PascalCase without changing behaviour. The same cleanup is being applied to a few similar typos in related UI scripts.

The controller subscribes its close handler to ContinueButton.onClick in one method and unsubscribes it in another, and both calls pass OncloseClick. The method that hides the button and newSlot starts the DelayedAddreward coroutine. These are plain spelling slips, and the handler's body (play the ButtonClick SFX, then CloseWindow) needs no change. I'll rename them to OnCloseClick and DelayedAddReward. Both are private; OncloseClick is passed as a method group and DelayedAddreward is called directly, so the only references are the AddListener and RemoveListener calls and the StartCoroutine call in this class.

AddListener and RemoveListener must name the same method, or the handler would never be removed. I'll update both in the same pass, so the compiler catches any reference I miss. The coroutine is started by method reference, not by a string name, so no string lookup can silently break. It is still worth checking that nothing in the project, such as an inspector-wired UnityEvent or a SendMessage call, refers to these names by string. That's probably not the case for private members, but I should confirm. No new test is needed: a clean compile, plus a quick check that Continue still plays the click sound and closes the window, is enough.